In the debugger's command set, "nexti" behaves exactly like "stepi", so it steps into calls instead of stepping over them. Users expect "nexti" to step over calls the way a next command does, as in familiar debuggers. It should behave that way.

The command registration wires "nexti" to ExecuteStepCommand, the same handler used by "s", "step" and "stepi". Every instruction-level step therefore steps into calls, and there is no instruction-level way to step over one. The cause looks like a copy-paste slip in the registration list. ExecuteNextCommand probably already exists as the handler behind the "next" command. I should check that it exists and that its signature matches what AddCommand expects for ParseGenericCommand.

The smallest correct fix is to point "nexti" at ExecuteNextCommand and keep ParseGenericCommand, so argument parsing such as repeat counts stays the same. Writing a separate nexti handler would duplicate the step-over logic. One open question is whether ExecuteNextCommand works per source line or per instruction; I still need to check that. A test should confirm that "nexti" over a call instruction stops at the next instruction in the caller, and that "stepi" still enters the callee.